Several places in the app's source spell out full namespace paths, such as AITradeController.Views.Dialogs.DisclaimerDialog or System.Threading.Tasks.TaskScheduler, where a short type name would read more cleanly. The code should use short names consistently, with behaviour unchanged, to make it easier to read and maintain.

In MainWindow, the disclaimer check and PromptUserSelect build their dialogs with fully qualified names: AITradeController.Views.Dialogs.DisclaimerDialog and AITradeController.Views.Dialogs.MT5SelectDialog. The same pattern shows up elsewhere. MT5BindingStore.FromInstance takes AITradeController.Services.MT5Instance, AppInfo reads System.Reflection.AssemblyInformationalVersionAttribute, and App hooks System.Threading.Tasks.TaskScheduler. It is only noise, but it is inconsistent with the rest of the code and makes these lines longer than they need to be. I'll switch them to the short names DisclaimerDialog and MT5SelectDialog and do the same in the other files.

The catch is that short names only compile if the namespaces are in scope. Each file probably needs a using directive, or global usings need a look. MainWindow needs the dialogs namespace, MT5BindingStore needs Services, AppInfo needs System.Reflection, and App needs System.Threading.Tasks.

I also need to check that no other DisclaimerDialog, MT5SelectDialog or MT5Instance type makes the short names ambiguous. The dialog flow itself does not change. Anything other than an explicit true from ShowDialog still counts as refusal or cancel, and a null SelectedInstance still falls back. A clean build plus a quick launch through both dialogs is enough to verify this.